The customer forms read the solar/lunar flags for birthday and wedding anniversary into string locals with ToString(). They then call ToString() again on each of those strings before comparing it with "0" or "1". The second call does nothing, and it makes a reader wonder whether the value might not be a string after all. The same pattern is repeated across the customer, old-customer, intention-customer and baby-customer forms. I want these checks to compare the string directly. Loading a record must select exactly the same radio buttons as it does now.

In this form the record is loaded in two places, one near the top and one further down. Each place pulls Cus_BirthdayLunar and Cus_DayForMarriageLunar from dt.Rows[0] with ToString() and stores them in the string locals birthdayLunar and dayForMarriageLunar. Each local is then compared twice, against "0" and "1", and each comparison calls ToString() on the string again. String.ToString() returns the same instance, so the extra call adds nothing. It only suggests that the type is uncertain.

I am dropping the inner ToString() and comparing the local directly with ==. I am not merging the two ifs into an if/else or a switch. I am also not turning the value into a bool, even though the code might seem to invite that. Either of those would blur the existing behaviour, which the comment spells out: a value other than "0" or "1" leaves both radio buttons in their previous state. With two independent ifs, an empty string (which is probably what a DBNull cell becomes after ToString()) or any unexpected value still falls through untouched. == on strings is ordinal and case-sensitive, just like the comparison it replaces.

The sibling forms carry the same double call, so I am making the same edit in each of them. That includes the baby-customer paths that set radCus_BirthdayLunar02/12, so the codebase stays consistent. Other forms may have the pattern too and still need a look. A test only needs to confirm that nothing changes. Loading "0" and "1" checks the matching button for both fields in both load paths. Loading an empty value or some other value leaves both buttons as they were.